Copying or cloning a Plane3 whose normal is not unit length gives a different plane: the normal comes back normalized but D stays the same, so the copy no longer contains the same points. Transforming a plane by a matrix and averaging three planes go wrong in the same way. Copies should reproduce the coefficients exactly, and those operations should return the geometrically correct plane.

The copy constructor chains to the (Vect3, double) constructor. That constructor normalizes the normal but leaves D unscaled, so any plane built from raw coefficients with a non-unit normal silently turns into another plane when copied. Clone has the same problem because it builds a new plane from Normal and D through that constructor. The transform method builds its result from v2.xyz and v2.w. After multiplying by the inverse transpose, that normal is generally not unit length, so normalizing it without scaling w moves the plane. The three-plane averaging routine averages normals and Ds, then constructs through the normalizing path before calling NormalizeInplace. By then D is already inconsistent, so NormalizeInplace cannot repair it.

I will route all four sites through the four-double constructor, which stores coefficients as given. Clone will simply use the copy constructor. In the averaging routine, NormalizeInplace then scales normal and D together, which is what I want. I am not changing the Vect3 constructor to scale D, because other callers probably rely on its current meaning. The doc comment needs updating to say the copy constructor copies as given. Transform now returns a plane whose normal is not necessarily unit length. Callers that assume a unit normal still need a look. Tests should check three things. Cloning (2,0,0,4) reproduces exactly those coefficients. A scaled transform keeps the transformed points on the plane. The averaged plane of three identical non-unit planes is their normalized form.